The routine that converts a Format32bppPArgb bitmap into a straight-alpha Format32bppArgb bitmap copies the premultiplied channel bytes unchanged. Semi-transparent pixels therefore come out too dark. Pixels that match the target color with partial alpha are also flattened onto the background using the wrong math. The result should be a correct straight-alpha bitmap, with the target-color pixels blended onto the background correctly, so converted images look the same as their source.

Today the method checks that the source is Format32bppPArgb and then locks it with its own pixel format. The raw bytes it reads are therefore premultiplied. It writes them into a Format32bppArgb destination, and the comment admits that the bytes are copied without un-premultiplying. Any pixel with alpha below 255 ends up darkened in the output. The flattening branch, which handles pixels matching targetColor with a < 255, takes r, g and b as premultiplied. That is wrong in two ways: the comparison against targetColor is made against premultiplied values, and the blend scales r, g and b by p a second time.

The simplest fix is to lock the source as Format32bppArgb rather than srcImage.PixelFormat. GDI+ then un-premultiplies during LockBits, and the bytes the loop sees are already straight. The copy and the blend stay as they are. I prefer this over dividing each channel by alpha by hand in the loop. That would repeat conversion logic GDI+ already does, and it would need its own handling for zero alpha and for rounding. The pixel-format guard stays, so callers still get an ArgumentException for anything other than PArgb. The comments need updating: the header note and the blend formula should describe straight-alpha source times source alpha plus background times one minus source alpha.

Edge cases: pixels with alpha 0 come back with whatever color GDI+ produces when un-premultiplying. The blend with p = 0 yields the background regardless. Fully opaque pixels are unaffected. Rounding in GDI+ may shift a channel by one, so a test should use an exact target color at alpha 255 and at partial alpha. It should assert that a half-alpha non-target pixel keeps its straight color. It should also assert that a half-alpha target pixel blends to the expected midpoint with the background, within a tolerance of one.